The "no pet selected" state is spelled several different ways across the code: PET_NULL in the pet movement script, PET_NONE in GameMgr, and PET_NON in the UI sprite manager. The checks disagree about which value means "no pet". The pet can then animate, move or stay visible when none is chosen. Every place should test for the same single empty value.

In PetMove, Start plays the idle animation only when selectedPetID is not PET_NULL. petAnimation returns early when the game has failed or the ID equals PET_NULL. setPosition skips moving the transform under the same condition. GameMgr hides the pet renderer on PET_NONE, and UISpriteMgr hides it on PET_NON. UISpriteMgr's enum loop even tested PET_NON twice. So the empty-pet state is not checked consistently. The codebase is settling on GameData.PET_ID.PET_EMPTY as that sentinel, so I am switching all three checks here to PET_EMPTY. PET_NON still exists and is skipped separately in the enum loops, so I am not folding it into the empty check in this file.

This stays a pure rename of the comparison in PetMove. No control flow changes: when the ID is PET_EMPTY, Start still skips anim.Play, and petAnimation and setPosition still return immediately. Any remaining references to PET_NULL or PET_NONE elsewhere need a look, and the enum itself probably drops them. A test should select no pet and confirm that Start, petAnimation and setPosition leave the animation and transform untouched. With a real pet, they should still play the idle animation and update localPosition.